On a machine configuration without any robot arm, the terminal does not treat the missing arm as a reason a task can't run. Arm-dependent tasks should show as not executable with "A robot arm is needed for this task.", as other missing hardware does.

Today the task screen takes its arm from controllerCopy.RobotResources.LeftRobotArm, which is null when the machine has no left arm. Downstream code then probably trips over null instead of asking an arm model whether it is valid. RobotArmBasicModel also binds to the first RobotArmBasic object it finds, whatever its side. So on a right-arm-only machine, a "left" model could pick up the right arm. I'd rather the controller always expose a RobotArmModel: the left arm if present, otherwise a RobotArmBasicModel for LeftHead that never becomes valid. Null checks on every screen would spread the problem.

For that fallback to stay invalid when only a right arm exists, the model must filter by head. I'll move the Side lookup into a static GetRobotResource and use it in both the model and the controller's arm enumeration, so they agree. The test needs a no-arm.xml fixture. Its row, for the Service role and not uncalibrated, should pin the executable pattern TTTFFFFFFFFFT and the "robot arm is needed" reason.